The orbit-tool tests only check the set-inclination burn for one inclined orbit, turned at its descending node. Two situations that users hit are unchecked. One is an equatorial orbit, which has no line of nodes to burn at. The other is asking to create a burn when the craft has no trajectory, for example while landed. I want the inclination test to cover the equatorial start as well. I also want a test proving that creating a burn queues nothing when no patch covers the requested time. Then a later change cannot quietly break either behaviour.

Today SetInclinationTurnsTheOrbitAtTheNodeByTwoVSinHalfTheChange is a single fact. It places the craft on a 300 km circular orbit at 10°. It checks that the seeded target is 15°, then sets the target to 40° at the descending node. It checks the burn size against 2·v·sin(15°), checks that the burn point has X < 0 and |Z| < 10, and checks that the resulting inclination is 40° with the semi-major axis unchanged. Every number is fixed to that one case. The equatorial start never runs, and neither does the ascending-node branch.

I would rather turn this into a theory than copy it into a second fact, because the checks are the same for both cases. The seed becomes fromDeg + 5, since the next five-degree ring at least a degree away from 0° is 5° and from 10° is 15°. The expected burn becomes 2·v·sin((goal − from)/2). The final inclination becomes goalDeg. The burn-point check becomes |Z| < 10 together with (X < 0) == descending. The old comment about the descending node moves onto the 10→40 data row. The new row is 0→30 with descending false, and its comment says an equatorial orbit turns where it is at the earliest time.

The equatorial row is the subtle edge. With no node line, the position check only means that the craft is on the +X side when the burn is due. That probably holds because PlaceOnOrbit starts the craft there and the burn is at the earliest time, but I still need to look at how the helper places the craft to be sure. Z is trivially near zero on an equatorial orbit, so the real content of this row is the burn size, 2·v·sin(15°), and the final 30° inclination. The semi-major-axis check still applies unchanged.

For the missing-trajectory case I add a separate fact, CreateBurnQueuesNothingWhereNoPatchHoldsTheTime. It builds a GameHost without loading the mod, which leaves the vehicle landed. It calls MultiPassCommitter.QueueAddBurn with a time of 600, a 100 m/s burn along X, and a null last argument, and asserts that the call returns null. A null result alone does not prove nothing was queued, so I also run one host.Frame() and assert that the flight computer's BurnPlan.BurnCount is 0. That catches a burn being deferred and then committed on the next frame anyway.

No production code should need to change. These tests pin behaviour that I expect already exists, and if either one fails, that failure is the bug to chase. What the tests lock in is the following. The burn magnitude follows the two-v-sine-half-angle rule for both starting inclinations. The chosen node side matches UseDescendingNode. The equatorial start still produces a correct turn. A craft with no patch covering the requested time ends up with no burn.